The alias for the localized error strings is named `ErrorLanguage`, which does not read like the other resource aliases. When the missing-file and missing-folder cases warn the user, the code should refer to it simply as `Error` so the strings are quicker to find.

The file aliases `Praticus.Language.Error` as `ErrorLanguage`. The recent-file and recent-folder handlers use it when the escaped path comes back empty. They show `EFileNonEsiste` or `EFolderNonEsiste` through `Alert.Show`, then drop the entry from `RecentFilesManager` or `RecentFoldersManager` and return. I want the alias to be plain `Error`, matching the class it points to. This is a rename only, and the messages and removal logic stay the same.

The risk is name clashes. An `Error` alias could collide with another `Error` type or member reachable here, probably through `using static Praticus.Global.ApplicationData` or one of the imported namespaces. So I need to check that it still resolves to the language resource class. Every use of `ErrorLanguage` in the file has to be updated, not just the two calls here. A build is the main check. A test could confirm that an empty path still shows the right message and removes the recent entry.